Template-folder operations in the document model use "page" names (opening, creating, renaming, deleting, moving into, and locating template folders), even though a page is a single template file inside a folder. The names should say "folder" where a folder is meant, so callers can tell the two apart.

In the image editor, ShowPages calls document.OpenPage(CurrentFolder()), which loads every page file from that template folder and rebuilds the thumbnails. MovePage_Click calls MoveFileToPage with the current folder, the target folder's menu text and the selected page file. The model has the same mix-up: GetFullPagePath builds the templates path plus a folder name and a backslash, and CreatePage, RenamePage and DeletePage create, move or remove directories. StyleSheet objects and the files behind them really are pages, so "page" should stay for those (GetPages, LoadPagesFrom, FindPageFile) and only the folder operations should be renamed.

This is a rename only, with no change in behaviour. I rename the methods and their parameters together, so "page" no longer means a folder anywhere in the model. I also update every caller: this form, ItemManagerForm's create, rename and delete handlers, and the test helpers that build paths. The definition of MoveFileToFolder still needs checking, so that it matches the new call. The existing MainWindowTests cover what matters: invoking MovePage_Click with "Other" leaves the page file in the Other folder and removes it from the original, leaves a single page loaded, and an imported pack lands in the listed folder.